Stopping face capture can dispose the RGB and infrared cameras while the capture thread is still reading from them, for example when the thread does not finish within the join wait. Stopping should not tear cameras out from under a running read, and the cameras should still be released.

Today the capture loop reads the `camera` and `irCamera` fields on every pass. `stop` clears `capturing`, waits up to 2000 ms with `Join`, and then disposes both cameras no matter whether the thread has exited. If a read blocks longer than that, the thread can touch a disposed camera. A later `start` that reassigns the fields could also hand a still-running old thread the new cameras.

I'll have the thread own its cameras. `start` captures the current pair into locals and passes them to `capture`, which disposes both after the loop ends. `stop` then only signals, joins, clears `captureThread`, and clears `irImage`. The dispose calls in `capture` have no null check, so I assume `start` only reaches thread creation with both cameras open; that probably needs a look. The player thread elsewhere uses the same pattern with `playingCamera`. A test should stop capture while a read is pending, expect no exception, and check that both cameras are disposed once the thread exits.